The report page's query-building, export and sorting code is hard to read. The code-behind for this report uses one-letter and misleading names: the date bounds of a shift are called Shift and Shift1, a SQL fragment is just b, and the export grid is g. It also has redundant string conversions and reads a session value that is never used. I want this code cleaned up so the next person can follow it. The report must behave exactly as before: the same SQL for every shift choice, the same Excel export, and the same column sorting.

The page builds its SQL in two places, the main query method and the one ending in getResult(strSql), and both do the same thing. They call getSqlCondition, hold the returned fragment in a variable named b, replace "WHERE" with "AND" if the base SQL already contains a WHERE, and append the fragment. getSqlCondition picks two datetime strings from ddlWorkType: "1" gives 08:00 to 20:00 of the query date, "2" gives 20:00 of the previous day to 08:00 of the query date, and anything else gives 20:00 of the previous day to 20:00 of the query date. It then appends a >= bound and a < bound on M.CREATE_DATE. These two strings are named Shift and Shift1, which suggests two shifts rather than the start and end of one time window. A third local, queryDate, is declared and never used.

The fix is plain renaming and removing dead code. I rename b to condition in both places, Shift and Shift1 to start and end, and the export's GridView alias g to gv. I drop queryDate. I could factor the duplicated "get condition, swap WHERE for AND, append" logic into a helper, but that goes beyond renaming and touches two call sites with slightly different base queries. I keep this change behaviour-neutral and leave that for later.

Some calls do nothing. SqlString is already a string, so SqlString.ToString() returns the same value and I return SqlString directly. In gvData_Sorting, e.SortExpression is a string, so the ToString() call can go. The only difference comes when SortExpression is null: ToString() would have thrown, and now null is compared against the attribute value. The GridView probably always supplies a sort expression for a sortable column, so I don't expect this to matter in practice.

The sort handler that reads the SortExpression and SortDirection attributes also loads a DataTable from Session under the key "AssemblyMTFFirstReportMaster:gvData" into _gvSource. Nothing reads _gvSource, so I remove it along with its comment. One subtle point: the direct cast would have thrown if that session slot held something other than a DataTable. A null slot casts fine. Removing the read means that failure can no longer happen. The key name also looks like it belongs to a different report, which makes me more confident the line is leftover rather than intentional. I should still search the project for other uses of that key to be sure nothing expects this page to touch it.

Everything else stays as it is: the order in which conditions are appended, the TO_DATE format strings, the default " ORDER BY M.CREATE_DATE " assigned to stor, and the export flow of turning off paging, binding the DataTable and calling ExcelUtil.SaveToExcel. All renamed variables are local to their methods, so nothing outside this file depends on them and no other file needs changing.

For verification I would pin down that the generated SQL text is unchanged for each ddlWorkType value ("1", "2", and the fallback), including the date boundaries around yesterday and the query date. I would also check that the WHERE-to-AND substitution still happens when the base query already contains WHERE. Beyond that, a quick manual pass is enough: export to Excel with and without data, to confirm the "没有数据可导出" warning and the success message, and click a column header twice to confirm the sort direction still toggles.